The node sources still import namespaces they no longer use, such as the Dynamo AutoCAD application namespace, its ADS alias, and the AutoCAD COM interop alias CI. This ties the nodes to assemblies they don't need and clutters every file. These dead references should be dropped so each file lists only what it actually depends on.

In this file, the using block brings in Dynamo.Applications.AutoCAD twice: once plainly and once under the ADS alias. It also brings in Autodesk.AutoCAD.Interop as CI. The code probably uses none of them. The geometry work goes through the Dy and Ac conversion aliases, and document access goes through the AC alias for ApplicationServices. My plan is to delete those three imports and leave the rest of the block as it is. I'm not aiming to swap in replacements. The same kind of cleanup is happening in sibling files, which are losing unused Interop, Acad = Internal and Dynamo.Utilities imports.

The risk with a plain Dynamo.Applications.AutoCAD import is an unqualified type name that quietly resolves through it. Dropping the namespace would then break that reference. Before deleting, I'll search the file for any unqualified names and for the ADS. and CI. prefixes. The real test is that the project still builds with no new errors or ambiguity warnings. If the interop reference is gone from every file, it may be possible to remove that project reference as well, but that still needs checking.